Several test classes each carry their own copy of the same scalar-query helper: it opens a connection, binds name/value parameter pairs and returns one value. The copies should go in favour of one shared helper, so the data-access boilerplate lives in one place.

In ListaPreciosTests, the private Sql helper opens a SqlConnection on StrCon and builds a SqlCommand. It walks pares in steps of two, adding each name/value pair with AddWithValue, then returns ExecuteScalar. CostosInformesTests has exactly the same body. I want both to call a shared SqlValor(StrCon, texto, pares) and drop their local code. Once that happens, this file no longer needs the System.Data.SqlClient import. I keep the thin Sql wrapper in place so the many existing calls in the tests stay unchanged.

SqlValor probably needs to keep the same behaviour. That means pairs bound in order, a trailing odd element ignored, and Nothing or DBNull passed straight through, so the tests still behave as before. I still need to check its signature, and whether it takes the pares array as a ParamArray or as a plain array. The existing tests, run unchanged, are the real check that nothing shifted. Alongside this, the repeated Enlaza combo-binding helper moves from three forms into MdlDocumentos.